Many UI panels refer to the keyboard-and-mouse input mode under different names, such as KeyboardNMouse, KeyMouse, KnM, KeyboradNMouse, Keyboard and MouseAndKeyBoard. The project should use one consistent member of InputManager.TypeOfInputEquipment, KeyboardAndMouse. It should also drop stray unused imports, so the code builds cleanly and reads predictably.

In this panel, the two switches on InputManager.Ins.InputEquipmentType pick the keyboard branch through TypeOfInputEquipment.KeyboardNMouse and then call ChangeToKnMMod(true). Other panels name that same case KeyMouse, KnM, KeyboradNMouse, Keyboard or MouseAndKeyBoard. The enum can have only one spelling, so most of these references probably fail to compile or drift from the real member. I'm settling on KeyboardAndMouse everywhere instead of keeping aliases, because a single name is easier to grep and to keep correct. The file also imports Sirenix.Serialization.Utilities, which probably has no use here, so I'll drop it while I'm in the file.

Each use of the old name has to change too, but not the Controller branches next to them. The change must cover every switch and comparison: an enum member nobody references is harmless, but a leftover old name breaks the build. I'll search the whole project for each old spelling and check the enum declaration itself. The real test is a clean compile, plus a check that the keyboard tips and cursor still show in keyboard mode.